The CD tray and text-to-speech button handlers are padded with runtime conversion and object-value helper calls that serve no purpose. A literal string is produced by converting the integer zero, and plain object references are passed through GetObjectValue. This makes simple code hard to read. The handlers should be idiomatic C# and behave exactly as they do now.

In Button4_Click and Button5_Click, the return buffer for mciSendString is built with Conversions.ToString(0), which always gives the string "0". Writing the literal "0" yields the same value without a runtime helper call. The command strings and the mciSendString call stay as they are, so the tray open and close behaviour does not change. In Button9_Click, RuntimeHelpers.GetObjectValue wraps the result of Interaction.CreateObject and also the copied-back arguments[0]. GetObjectValue only matters for boxed value types, where it makes a copy. A COM voice object and a late-bound argument that started as a string are references, so the wrapper does nothing there.

I am keeping the late-bound NewLateBinding.LateCall and Conversions.ChangeType as they are. Replacing them with dynamic or a typed SAPI interop reference would change how the project binds and is a larger step. Nothing observable should change. The textbox visibility, the spoken text, and the copy-back assignment to TextBox2.Text all stay. Checking this by hand is enough: speak a phrase, then open and close the tray.